Analytics events logged before a user id is set are held back, and they are never sent if no id ever arrives. Each event should go to the analytics service as soon as it is logged, so that nothing is lost or delayed while the save is still loading.

Right now `Tracker.send` does not call `AnalyticsService.Send`. It wraps the call in a closure and adds it to the `waiting` list. If `userID` is already set, it then calls `setUserID(userID)` again, which runs every closure and clears the list. So any event logged before MemoryManager supplies an id sits in memory until that happens. If it never happens, the event is simply lost. Routing each send made once the id is set through the virtual `setUserID` is also a roundabout flush. An override of it would run on every event logged once the id is set. And if a queued send ever logged another event while `ForEach` was running, it would change the list during iteration.

I'll have `send` call `AnalyticsService.Send` directly, and make `setUserID` only store the id. I'll drop the list and the `System.Collections.Generic` import too. A send before an id exists will now pass a null `userID`, so I still need to check that `AnalyticsService.Send` accepts null. A test should show that an event logged before `setUserID` reaches the service right away, and that later events carry the id.